InvOrg's validation setup chains four `rules.Add(...)` calls off each other, and that chain no longer fits how the validation declarer is used. InvOrg must still require Code and Name and reject duplicates of either, while building cleanly and matching the other entities.

Right now `AddValidations` registers `RequiredRule` on `InvOrg.CodeProperty` and `InvOrg.NameProperty`, then `NotDuplicateRule` on both. It does this as one fluent expression, so every call after the first runs on whatever the previous `Add` returned. That only works if `Add` returns the declarer itself. Probably that is no longer true, or not for every overload. The lambda-based `rules.Add((o, e) => ...)` just below already stands as its own statement on `rules`. I still need to check the `IValidationDeclarer` definition to confirm.

The fix is to call `rules.Add` as four separate statements. Then nothing depends on the return type. The same rules still go on the same properties in the same order, and the entity-level lambda rule stays as it is. I'd rather do this than change the declarer to return itself, because that is a framework-wide API and this is a local fix. Other entities with Code/Name rules may use the same chained form and need the same look. A test should pin that saving an InvOrg with an empty Code or an empty Name fails validation. It should also pin that a second InvOrg with an existing Code, or an existing Name, is rejected.